The platform test forces a level change by calling the login level directly. It should instead drive the game the way a player would, from login through to the main city level. That way the test checks that unloading the Battle prefab holds up across a real level transition.

Right now the test calls levels.StartLevel("Login") and waits up to 600 for levels.IsStart. That is an artificial jump back to the start level, not the transition the game really makes. What I want is for the normal flow to proceed from login into the city. Then the test waits until levels.IsMainLevel and levels.IsLoaded both hold, with the same 600 limit, before asserting that assets no longer has "Battle" and that no spawn pool is found for it. I check IsLoaded together with IsMainLevel because the level flag alone may turn true before loading finishes, and the asset assertions need a settled state.

For login to actually advance, the stub server probably has to answer the client's requests. StartServer currently passes null for the replies argument of GameServer. I'll point it at stubs/GameServer/replies.txt under Root(). Without those replies, the run would probably stall at login and time out.